Several UI tests open Students Request Management by first closing any StudentRequestForm an earlier test left open and then clicking the ribbon button. They each repeat the same two steps. We want one shared way to do this, so the tests read the same and the cleanup cannot drift between them.

Right now each test that needs the request screen does two things itself. It runs a loop on the UI thread that closes every open StudentRequestForm, then calls Session.Open<StudentLookUpForm> with "btnStudentsRequestManagement". Clicking that button shows a StudentRequestForm, which opens its student lookup at once. The close loop matters because the tests then take `Application.OpenForms.OfType<StudentRequestForm>().Last()`, and a form left over from an earlier test could be the wrong one. The copies are the same in two tests in this file and in the MDI-parent test in another file. That MDI-parent test also closes request forms again after waiting for the request screen.

I'll add OpenRequests(Mainform) to Session. It does the close-then-open and returns the lookup, and I'll use it in all three places. I'm keeping the cleanup at open time instead of in a teardown, because then every test that opens the screen starts clean whatever ran before it. With that, the trailing close in the MDI test is redundant, and I can drop it. The tests should still find the form with `.Last()` and behave exactly as they do now.